On the member message page, any logged-in member can open a message simply by putting its MessageID in the query string, even if they neither sent nor received it. Opening it also marks it as read. The page should show a message, and change its read state, only for the member who sent it or the member it was sent to.

Right now the page parses MessageID from the query string in two places. In the first, it runs an update that sets IsRead to '已阅读' for that MessageID where ForUserId differs from Session["FrontUserId"], then calls SelectData. In the second, it runs "select * from HR_Message" for that ID and fills the page from the row. Neither path checks who the message belongs to. Only the current user's id from the session takes part, and only in the read-marking condition.

I will write one small private helper. It loads the HR_Message row and returns true only if the row exists and either UserID or ForUserId, compared as strings, equals the session user id. Both paths call it right after parsing the ID. In the first path a failed check hides SystemPanel1 and returns before the update, so a foreign message is never marked read. The second path just returns. I could add the user condition to each SQL WHERE clause instead, but that would mean changing the update, SelectData and the other select separately, and keeping them consistent. One early check is simpler. A MessageID that does not exist gives no rows and counts as not owned. The helper assumes FrontUserId is set in the session, which is probably ensured elsewhere. That still needs a look, and so does whether LinkButton2_Click, which also reads MessageID, needs the same check. Tests should cover opening a message as sender, as recipient, as an unrelated member, and with an unknown id. They should also confirm that IsRead stays unchanged in the unrelated case.